When a task is written through the API's WriteTaskInfo with a description, the description never appears in the window or in the WBS read through the interface. The window takes an item's description from the first row of its memo, so the written text is dropped. A description written through the API should show up as the task's description everywhere the estimate is read.

Right now the update loop walks TaskColumns. It skips HexIndex, skips Guid when there is no mask and it is empty, skips fields the TaskMask leaves out, and writes every other field as a column. Description is probably stored as a plain column, but the window shows an item's description from the image of its rows kept in BoQDataMemo. So a description written here lands where the display never looks. I could change how the window reads descriptions, but the memo is the source the window trusts, so I would rather write into it. When Description is to be written (no mask or mask.Description, and the text is not empty), I take the memo image with BlobManager.GetBoqTaskImage. If the caller also sends DataMemo, or there is no mask, I use Info.DataMemo. Otherwise I read the current BoQDataMemo for the row. I then set BoQTaskBuffer(0).Description and write the bytes back as BoQDataMemo.

Since I am now writing the memo myself, the loop must skip the DataMemo column when describing, or the SET clause would assign it twice. An empty description leaves the memo alone. One thing still needs checking: that Info.DataMemo and the stored memo always parse into an image with at least one row in BoQTaskBuffer. A test should open an estimate built with WriteTaskInfo through the interface and check that the WBS row has the item number "1.1", the description "Walls", the unit "m2" and the quantity "5". For that, NewEstimateFile becomes Friend so the WBS tests can use it.